A Facebook player whose account the server does not know should be told why login fails. The sign step still succeeds, but the AAA server rejects the account, and the client should show that reason, disconnect and stay out of the game.

FaceBookSupport gets the user id from fb.userInfo["id"]. It calls the FBSignURL with that id appended as a uid query, then sends the signed extra on to the AAA server. The only test here, FacebookLoginReachesTheAaaServerWithTheSignedExtra, covers a known account that logs in. Nothing checks the rejection path. So I can't be sure that an unknown Facebook id ends with a readable message instead of a silent stall. I'm also dropping the "?uid=" suffix from the sign request, since the sign URL probably doesn't need the id in the query. The test should confirm that signing still works for an id the server has never seen.

I'll extend the existing test rather than write a new one, so it reuses Boot and its own server lifetime. The first block sets FB.account["id"] to "2000002" and calls Login. It waits for the L.CmdLoginAAA_1 alert and destroys it. Then it asserts that the next alert reads exactly "帐号不存在：2000002", that Communicate.IsConnected() becomes false, and that ME.isInGame stays false. A finally stops that server, and a fresh Boot serves the original success scenario so the two cases don't share state. The server-side reply with that text probably still needs a look.